Nothing checks that the local player's first-person arms and third-person body animate together. After a player picks a team and spawns, the body should idle, the arms should play their select clip at the standard offset, and moving forward should drive the body's run and the arms' move cycle in step. Aiming should switch to the aimed walk, stop the arms' move clip and slide the arms to the sights of the equipped attachment. Firing while aimed should play the zoomed fire and recoil. Without a test, any of this can break silently. I want this behaviour pinned down in the effects tests.

The effects tests already load an arena, step the engine and assert on what the game produces. The test just above ends by checking pixel colours. Nothing covers the animation path a player sees in first person. That path ties several parts together: CharacterAnimation on the body under Graphics, FirstPersonHud1 on the arms, the camera view preference, and the player action events. This is the kind of wiring that breaks quietly when one side renames a clip or changes an offset. I don't plan to change game code here. The gap is coverage, so the work is one end-to-end test.

Setup needs care because both components probably look up clips by name. I'll add a small helper that adds a looping Animation with a dummy clip per name, reusing the existing Clip(1) factory. The body on the player prefab's Graphics gets every clip CharacterAnimation expects: the idle, walk and run variants, strafes, crouch, recoil, punch, climb, jump and so on. A missing name would probably show up as a null state, not a clean failure. The arms object is a new "MP5_ARMS" object. I build it inactive, add its clips and FirstPersonHud1 with a weapon type, a standard offset and two accuracy offsets, then activate it. That way its setup runs with the fields already filled in. I set cameraView to FirstPersonCamera.PreferenceName so the arms are actually used.

To spawn, I go through the real menu rather than creating the player directly. If the pause window isn't visible I press Escape, wait for "SWAT - Blue [0]" to be drawn, click it, and then wait until the physical player exists and the arms are active. Each wait gets a time bound so a regression fails instead of hanging. After a short run, the body should be playing idle_2, the arms should be playing select, and the arms' local position should equal the standard offset.

Movement is next. I send a MoveForward action and check right away that the body's idle_2 weight is 0 and run_2 weight is 1. I assume here that CharacterAnimation switches weights at once on the action; I'll confirm that while writing it. After a longer run, the arms' move weight should be 1. The more interesting check is phase. The arms' move cycle should lead the body's walk cycle by 0.8. I compare the two with Mathf.Repeat and allow a 0.1 window, so wrap-around at 1 doesn't give a false failure and small frame timing drift doesn't make the check flaky.

Aiming comes last. After an Accuracy action and half a second, the body's walk_3 weight should be 1, the arms' move weight should be 0, and the arms should sit at the silencer offset. The silencer is probably the default attachment, being the last one sent, and that is why I give the two accuracy offsets different values. A LocalEventWeaponFire while aimed should start zoom_fire on the arms and recoil_3 on the body, and zoom_fire should carry a weight of 0.1.

This test pins down the clip names, the instant weight swap, the 0.8 phase offset with its tolerance, the attachment-specific sight offset, and the aimed fire blend. Exact equality on positions and weights is deliberate. Those values come straight from fields or settled blends, not from anything still moving. If any of them turn out to be mid-lerp, I'll lengthen the run rather than loosen the check.